In TriggerScript, the queue of owners waiting at the trigger is called `tempHoMove`. That name suggests a single temporary reference, not a line of owners waiting in arrival order, so the code reads misleadingly. The field should be renamed to describe what it holds. Behaviour must stay exactly the same.

Today, when an owner enters the trigger, TriggerScript enqueues that owner's hoMove component and schedules Resume 3.75 seconds later with Invoke. Each Resume calls Resume on the owner at the front of the queue and then dequeues that owner and sets its orientToPath to true. The comment already says owners wait in the order they came. The field name `tempHoMove` says none of this. It looks like a single temporary hoMove, which hides the first-in, first-out design that makes overlapping arrivals work. I'm renaming it to `waitingOwners`, which states what the queue holds.

The field is private, so the rename should stay inside this class, though I'll still search the project for any stray use. The Peek-then-Dequeue pair, the Invoke delay and the ordering all stay as they are. No new test is needed beyond checking that owners still resume in arrival order, one per Invoke.